This file does not build because its using directives point at short FirmwareController namespaces. Those namespaces now sit under VELRITIX.AccessDevice.FirmwareUpgradeController.FirmwareController. The imports need to resolve to the real namespaces so the file compiles with the rest of the solution again.

Right now the file imports FirmwareController, plus its DeviceCommunicator, HttpServer and ModelHandling sub-namespaces, by their bare names. The types it uses from them probably live under the full VELRITIX.AccessDevice.FirmwareUpgradeController.FirmwareController prefix, so these directives do not resolve. Every reference to those types then fails to compile.

I could add a global using or a namespace alias. Writing the fully qualified namespace into each of the four directives is clearer and matches how the other VELRITIX imports in this file are written, so I do that. The other imports in the file stay as they are. Other files are being fixed alongside this one: one gets a static import for ConverterUtil, one gets a method rename on ICancelJobs, and two get explicit ITypedJobOperator implementations. I still need to check that no other file uses the short FirmwareController names. The real check is that the solution builds, since there is no runtime behaviour here to test.